Posted text that goes through `ubbtohtml` is inserted into the page as raw HTML. Any angle brackets, ampersands or tags a user types are therefore treated as markup instead of being shown as the characters typed. Only the supported UBB tags should produce markup.

The reverse conversion, used to turn stored HTML back into UBB for editing, does not work at all. Bold, links, quotes, images and the rest come back unchanged as HTML.

Both directions should work, so that text converted to HTML and back reads as the user wrote it.

`ubbtohtml` currently runs the raw content straight through a chain of `Regex.Replace` calls. Each call turns a UBB construct such as `[b]…[/b]`, `[url=…]…[/url]` or `[img]…[/img]` into an HTML fragment, and `\r\n` becomes `<br/>`. Nothing touches characters outside those tags, so a literal `<`, `>` or `&` in the text reaches the page as markup. The fix there is to HTML-encode the whole string first and then apply the existing tag rules. The UBB brackets are not HTML-special, so `[b]` and friends survive encoding and still match. The markup they produce is inserted after encoding, so it stays real markup. The `<br/>` insertion also happens after encoding, which keeps line breaks working.

The reverse method is broken for a different reason: every tag-converting `Regex.Replace` call after the `<br/>` and space lines has its pattern and replacement swapped. It passes strings like `<b>$1</b>` as the regex and `\[b\](.+?)\[/b\]` as the replacement. As a regex, `$` is an end anchor followed by more text, so these patterns probably never match, and the method returns the HTML untouched apart from the `<br/>` and space handling. I could swap the arguments back, but that alone is not enough. The former "patterns" were written as replacement strings, with `$1` and `${url}`, and the former "replacements" as regexes, with escaped brackets. Each line needs a real HTML-matching regex with capture groups and a plain UBB replacement like `[b]$1[/b]` or `[url=${url}]${name}[/url]`.

The link rules need care. `ubbtohtml` emits `<a href='X' target=_blank>X</a>` for the nameless form and the same anchor with a different label for the named form. Going back, I match the nameless one first using a backreference, `\k<url>`, so that a link whose text equals its address returns as `[url=X][/url]`. Only then does the general `(?<name>.+?)` rule run. If the order were reversed, the nameless case would come back as `[url=X]X[/url]`, which is still valid but is not a faithful round trip.

Because the forward direction now encodes, the reverse has to end by HTML-decoding, after the tag rules have run. Text that a user typed as `<b>` was stored as `&lt;b&gt;`. That encoded form does not match the `<b>(.+?)</b>` rule, so it is left alone until the final decode turns it back into the literal characters the user typed. Decoding first would wrongly turn it into a bold tag. Entities inside URLs, such as `&amp;` in a query string, also come back as `&` in the UBB.

`HttpUtility` needs `System.Web` to be referenced, which probably already holds in this project but is worth checking. The odd line replacing a space with a space stays as it is in both methods. Callers that already encode content before calling `ubbtohtml` would now double-encode, so I still need to look at where it is called.

A test should pin down three things. A string containing `<`, `>`, `&` and UBB tags should come out of `ubbtohtml` with those characters as entities and the tags as real markup. Converting to HTML and back should return the original text for each tag, including both URL forms, quote, image and the align variants. Literal text that looks like HTML should survive the round trip unchanged rather than turning into UBB.